Leaving the dance screen with the Home button should report how long the player spent dancing, through the existing "GameTime" analytics event. Today no time is recorded for the dance or draw modes. Without that, we cannot see how long players spend in each mode.

Today, Home on the dance screen starts the fade and returns to the gallery, and the test only checks that scene index 2 and StartScreen appear afterwards. Nothing marks when a mode starts or stops, so no time is filed for dance or draw. I plan to add AnalyticTimeHolderDancing to the GameController object. GameController will call DetectGamePoint with "dance" or "draw" when it activates a mode. Both DanceUIController.Home and DrawingUIController.Home will call DetectGamePoint("stoppoint") before the fade. I am not putting the stop call in the scene-load callback, because that runs a second later and would inflate the measured time. Each call is guarded by a check on Instance, because scenes built without the holder must still work. The test host also needs to add the component, or the event never fires.

The existing test should be extended to cover this. It opens dance and will run two seconds. Then it taps Home and asserts, before running the 1.2 seconds that complete the fade, that the host log has an entry starting with "Analytics.CustomEvent GameTime {dance=2.0". I will rename the test to show this. The prefix match probably leaves room for the exact formatting of the seconds value. It still needs a check that the holder writes the value in that form.